After saving and reloading, each muscle's stats come back wrong. The saved values for the seven muscle stats, such as current stat and plus stat, are thrown away on load and replaced with fresh starting values. Players lose muscle training progress every time the game restarts. Saved muscle stats should load back exactly as they were saved. The "SetMuscleStat lv:" log line should also show the real next level number.

In the load routine, the loop that reads "MuscleStat" + i for the seven entries runs first. After the muscleParts loop, the code calls SetMuscleStat(). That method resets each GLOBAL.MuscleStat[i], setting fCurStat to 0 and fPlusStat to 1 among other things, so it wipes whatever was just loaded. I could add a "first run only" guard inside SetMuscleStat. The simpler fix is to call SetMuscleStat() before the load loop. It then lays down defaults, and any entry that exists in the save overwrites them. Entries with no saved key keep the defaults. SetMuscleStat's own log line has a related bug: it concatenates iLevel and then appends "1" as text. I'll wrap the addition in parentheses so it prints the level plus one.

The catch block currently only logs the exception, and execution carries on after the try/catch. That means the code after it probably runs on a half-loaded state. I'll return from the catch instead. Whatever follows the try/catch in that path still needs a look, to confirm that skipping it on failure is right.

A test should save a MuscleStat entry with non-default values, say level 5, cost 900 and current stat 40, then reload. It should check that these exact values come back rather than the SetMuscleStat defaults.